The feature base class in Interfaces and the ManagedTDK feature classes are seen by the native toolkit side. Their boolean members (CanEnable, Pass, Fail, IsRunning, IsComplete, IsCanceled) carry no explicit marshalling, so their width at the boundary falls to the default. That default probably does not match the one-byte bool the toolkit uses. Every boolean getter, and every boolean setter value, should be declared as a one-byte value, in the base class and in every CanEnable override. Property behaviour and change notification must stay exactly as they are.

Today the base class declares CanEnable as an abstract get-only property. Pass, Fail, IsRunning, IsComplete and IsCanceled each read a backing field and have a protected setter that goes through set(ref field, value), which presumably raises PropertyChanged. Progress has a public setter and Status a protected one, written the same way. None of the boolean accessors says how the value is marshalled. The derived classes compute CanEnable as a null check on the native handle followed by the toolkit's supported() call, for example on standbyImmediate, led, forceFlush, smart and firmwareUpdate.

The fix is to put a MarshalAs U1 attribute on the return of each boolean getter, and on the value parameter of each boolean setter. That fixes the width at one byte instead of leaving it to the default. I keep it on the members themselves rather than converting at the call sites, because the call sites are spread across the consumers while the declarations sit in one place. The abstract CanEnable gets the attribute on its getter. Each override does too, because an override's metadata should not disagree with what its base declares. That means every ManagedTDK feature class with a CanEnable override needs the same edit, including any not yet handled, so I still need to go through them all.

While I am touching the accessors, I write them as full block bodies instead of arrow forms, and I do the same for execute(), runWorkerCompleted and the read-only overrides in the derived classes. This keeps one style across these classes and puts each attribute on its own line above its accessor. Progress and Status are not booleans, so they get no attribute, only the same reformatting. Their setter visibility stays exactly as it is: public for Progress, protected for everything else. Each setter still routes through set(ref ...), so change notification is unaffected. The remark that Status is never null stays where it is.

A test should check by reflection that the return parameter of get_CanEnable, get_Pass, get_Fail, get_IsRunning, get_IsComplete and get_IsCanceled carries MarshalAs with UnmanagedType.U1. It should also check that the value parameter of each corresponding setter carries it, and that every concrete CanEnable override's getter carries it too. A second check should confirm that assigning Pass, or any other boolean, still raises PropertyChanged with the right property name, and that setting Progress still notifies as before.